The agent's Noise key file must only ever be readable and writable by its owner, including the instant it first appears on disk. Today it can probably be briefly visible with wider default permissions before being tightened, and the key must not be exposed at any point.

NoiseKeyStore.LoadOrCreate writes the key file under NoiseKeyStore.FileName when none exists. I expect it currently creates the file with the process's default mode and only narrows it afterwards, or writes it through a helper that takes umask defaults. Either way there is a window in which the file's mode includes group or other bits. A chmod after the write cannot close that window. The fix is to request owner read/write as the creation mode itself, by opening the file with UnixCreateMode set to UserRead | UserWrite, and writing the key through that handle. Windows has no Unix modes, so that path probably needs a platform guard, and I need to check how the store behaves there.

The test has to catch a transient state, not only the final one. So it creates and deletes the key 100 times while a background task polls the file and ORs together every mode it observes. It then asserts that nothing beyond UserRead and UserWrite was ever seen.